When the incremental export for CLASSIF_FISCAL runs, a record that was queued in LJ_ETL_REPOSITORIO under two different ETL types comes out twice. The repository match should give each record once, whatever ETL type its queue entries carry. Duplicates inflate the export and can make the receiving side process the same fiscal classification twice. The same duplication exists in the other per-table export queries built on the same repository pattern, and those should behave the same way.

Right now the export narrows CLASSIF_FISCAL rows by joining them to LJ_ETL_REPOSITORIO entries for that table whose DATA_HORA_CRIACAO is at or before the read time and whose VERSAO matches. The repository side is ordered by ID, grouped by FILTRO, ID_ETL_TIPO and TABELA, projected, and capped with Take(take). The join, however, matches only on FiltroRep and TabelaRep. So when one filter has entries under two ETL types, it forms two groups, both match the same entity row, and the row comes out twice. Each such extra group also uses up one slot of the Take page.

The join key can't carry ID_ETL_TIPO, because the entity only computes FiltroRep and TabelaRep, so I can't make the join stricter. I could add a Distinct on the outer result, but that would still spend page slots on duplicate groups. The cleaner fix is to group by the same columns the join uses, FILTRO and TABELA, and stop projecting ID_ETL_TIPO. Each record then forms exactly one group and takes one page slot. I also have to rewrite the comment above the query and the one inside the projection, because both describe the old grouping and the duplication.

The same grouping is probably copied in the other per-table export classes that join to LJ_ETL_REPOSITORIO, and each still needs a look so their grouping keys and comments change the same way. A test should queue one CLASSIF_FISCAL filter under two ETL types with the same VERSAO and check that the record is exported once. It should also check that Take counts distinct filters, not filter and type pairs.